When someone generates the next occurrence of a project that is not recurring (it has no parent Schedule_Item_Series row), the presenter throws an InvalidOperationException instead of reporting the problem. It should report it the way the method reports its other failures: return -1 with a readable error message, so the user sees the reason. Separately, the doc comment on the complete-selected-projects handler names the wrong tracking status.

The generation method looks up the project's parent Schedule_Item_Series row. When that row is null, it throws an InvalidOperationException built from SetupStrings.ManageProjectPresenter_GenerateProjects_NoScheduleItemSeriesRecordException and the singular glossary term for Project. But the method already has an errorMsg out channel and a -1 sentinel for its other failures. A non-recurring project is an ordinary user situation, not a programming error, so throwing is out of step with the rest of the method. I'll put the same formatted text into errorMsg and return -1 before projectComponent.Generate is reached. I'll keep the resource string even though its name ends in "Exception", because the text itself still fits.

The doc comment on the method has to say this now, not "Throws". I still need to check the callers. They should already show errorMsg when they get -1. Any try/catch around the call for InvalidOperationException is now dead code or may hide the message. I'm also fixing the comment on MangedProjectViewCompleteSelectedProjectsClicked: status 999 is TrackingDescription.Completed, one of the two statuses the open-projects filter excludes, not Held999. A test should use a project with no series row and check four things: no exception is thrown, the result is -1, errorMsg holds the formatted message with the project term, and Generate is never called.